Camp boundaries change colour when unrelated cities swap owners. A swap elsewhere that involves this camp's owner, or that names any other new owner, recolours the boundary. Only a swap of this camp's own city to a different owner should change the boundary's colour and recorded owner.

Today the EventSwapCity handler checks two things. It asks whether the swap's OldOwnerEmpireIndex matches this.ownerEmpireIndex, or whether NewOwnerEmpireIndex differs from it. It never checks which city was swapped. So almost any swap anywhere on the map passes the test: one where our owner loses some other city, or one that hands any city to a different empire. The handler then sets ownerEmpireIndex to the new owner and recolours, which leaves camps showing the wrong empire. The fix is to require that eventSwapCity.City is this.camp.City. I keep the check that the new owner differs so a same-owner event does nothing.

The ground hexes still keep their look. Tests should cover three cases. A swap of another city, even one involving our owner, leaves the boundary unchanged. A swap of this camp's city to a new empire recolours it. A swap of this camp's city to the same owner does nothing. I should check that this.camp and camp.City are always set when the event arrives, probably at initialisation.